The mod-conflict "analyze and fix" flow in the version detail panel has fallen out of step with the code it calls. The core fixer and the version-switch helper have changed shape, so this call site no longer lines up with them. Both the "switch game version" choice and the apply-fixes path need to keep working exactly as they do now.

Today, once the conflict dialog is confirmed, the handler calls SwitchGameVersionAsync with report.SuggestedGameVersion when the user picks the version switch, and then returns without applying any fixes. Otherwise it calls ModConflictFixer.ApplyAsync with the mods directory, _gameVersion, _loader, the selected items, AppServices.Http and a dispatcher-marshalled Progress<string>. The version-switch helper now goes by SwitchMinecraftVersionAsync, so the call has to use that name. ApplyAsync probably now takes a CancellationToken as well, in the same way MojangSource.FetchManifestAsync does at other call sites, which pass System.Threading.CancellationToken.None.

I could thread a real token through from a cancel button. Nothing in this flow offers cancellation, though, and the toast-driven progress has no stop control. So I pass CancellationToken.None, which keeps current behaviour and matches the other call sites. The early return on the switch path, the "empty selection is a cancel" rule and the progress marshalling all stay as they are. A test should check that a switch choice still skips the fixer, that an empty selection makes no fixer call, and that a normal run reports the applied count.